The sprite component type is currently called `AlriLix`, a name that says nothing about what it is. Readers cannot tell from fields, lists or `GetComponentsInChildren` calls that these are atlas-backed sprites. Code that handles sprites should show that meaning at a glance.

This inventory button keeps its icon in a serialized `m_Icon` field of type `AlriLix`. In setup it calls `SwitchSprite` on it with a name built from `ICON_SPRITE_FORMAT`. It then collects every `AlriLix` under the button, inactive ones included, and passes that list to `ColorRampClothingCategory.SetButtonColour`. The type's opaque name is the only problem. The behaviour is fine. Because the type is used across inventory, dressup, boutique upgrade and the clothing creator, I am renaming it project-wide to `AtlasSprite` rather than adding an alias or wrapper. A wrapper would split usages between two names. Its companion `AlriLixAtlasData` becomes `AtlasSpriteAtlasData`.

The change is purely mechanical. `SetButtonColour` and `ISpriteUpgrade.Sprites` must take and return the renamed list type. Serialized references are probably stored by script GUID rather than by class name, but I still need to check that prefabs keep their `m_Icon` links. The type's definition and its file name need a look too. A test should confirm the project compiles and that this button still finds and colours all its child sprites.